The subsection header line written to dataCFG ("Nº de barras(pos), líneas y objetos") reports the wrong object count. It also counts items, such as automatism, busbar-reference and position/SLD buttons, that are never written out as objects. The reader of the config then expects more object records than exist. The count should match exactly the objects written later.

Right now numOtherItems is derived by subtraction. It takes the total of buttons (every HMIDataObject in the subsection) and removes busBarsIncluded, linesIncluded, buttons2Led and buttons2Bus. That only works if those four groups are the only things the final loop skips. The loop that writes objects probably also skips tAUTOMATISMOH, tAUTOMATISMOH2, tBUSBARREF and the tBUTTONLed/tBUTTONPos/tBUTTONSld stereotypes. That needs a look, and the stereotype list I use must match its filter exactly. The subtraction can also go wrong on its own: buttons2Led or buttons2Bus may be built by stereotype filters different from the exclusions, so the difference drifts.

So I am replacing the subtraction with a direct Count over buttons. The predicate excludes the same stereotypes the loop excludes, which makes the header and the loop agree by construction instead of by arithmetic. The busbar, line, and navigation-button counts on the same header lines stay as they are. A test should build a subsection that contains one of each excluded stereotype plus a few ordinary items. It should then assert that the header's third number equals the number of object records written.